On Mono, the broker connection grid in the connection settings form misbehaves. If you type a login ID in the new-row line, Tab to the password, Tab again and then leave the grid, it throws an ArgumentException. Picking a preset from the broker button twice on the new line does not give one line per pick. Lines you touch but never fill stay behind. Dragging a line to reorder it adds a stray line. Unticking only the Enable box does not enable Save. Each of these should behave the way it does on Windows, because users hit them during normal editing.

Today the form binds a plain DataGridView to the `_brokerConnectViewModels` list. It relies on the grid's own new-row handling to create entries. Under Mono, entering the new row with a bound source removes that row and calls AddNew. Removing a row that holds the current cell cancels its own pending add. The position change that follows moves the current cell back to the last row, which triggers a second AddNew. When the user later leaves a cell on that line, it is committed as if it were still the new row. The current cell then sits on a row that no longer exists, so losing focus throws. I intend to take over that step in a small grid subclass. When the new row is entered, it adds an item to the list itself and moves onto that item, leaving the new row below. The designer code then creates this subclass in place of the plain grid.

That approach creates an item the moment someone clicks into the new row. Lines that are entered and left without anything typed would then pile up. I will hook RowLeave and, through BeginInvoke, drop every view model that is not the current row's bound item, is not enabled, and has an empty BrokerName, Account, Password, Host, Other, Other2 and TimeJobs. Deferring the check matters, because during RowLeave the current row has not moved yet. Skipping the current item keeps the line being worked on safe.

Two other Mono differences need their own fixes. Ticking the check box cell does not raise CurrentCellDirtyStateChanged, so a change to Enabled alone never marks the form dirty. I will commit the edit explicitly in the cell click handler when the column is `dgvColumn_Enabled`. For drag-and-drop, the grid follows the RemoveAt and the Insert one at a time. In between, the current cell slides onto the new row and a line gets added. I will switch off RaiseListChangedEvents around the move, then turn it back on and call ResetBindings once.

The tests need to drive the grid the way a user does, not just set cell values. I will add a helper that invokes the grid's non-public ProcessDialogKey to send Tab. A second helper picks the n-th preset under "群益期貨" in `_cellMenu`. The first test will click into the new row's ID cell and, for the ID and then the password, begin an edit, type into EditingControl and press Tab. It then raises OnLostFocus and checks that the current cell has moved two columns past the ID column. After that it chooses the preset and saves. It asserts the saved Password as well as the ID, so a silently lost edit cannot pass.

Further tests cover the remaining cases. One chooses presets 0 and 1 from the broker cell of successive new rows, steps into the new row and back out, and pumps DoEvents. It expects exactly three grid rows, and the saved Param1 values must equal the preset list. The revert test grows to two saved lines, with the current cell sitting on the new row while line 0 is edited. Cancel must give back A, B and an empty new row at index 2, with Save disabled.

A drag test sends OnMouseDown on the second line and calls DgvConnections_DragDrop with a screen point over the first. It checks the saved order B, A, then that a revert still shows B, A plus the new row. The last test clicks the Enabled cell of a single saved line and expects Save to become enabled. It also expects the stored entry to come back with Enable false.